The ArrayOfDouble2 serializer calls the double2 vector codec through a namespace named with a long opaque token (N473159DE…). Nobody can tell from that name what it holds, stack traces and search results are hard to read, and the name is brittle if anything shifts. I want this serializer, in all its paths (size estimate, serialize, and the lazy, progressive and greedy-mutable readers), to reach the double2 vector codec through a stable, descriptive namespace. Behaviour and the wire format must not change at all.

Today the ArrayOfDouble2 serializer reaches Double2VectorCodec by a fully qualified name under global::FlatSharp.Compiler.Generated.N473159DE5A7A21D2B09A61BB7B975FED2E2022CFF2F138A6D407B1D22319FD63. There are five call sites. GetMaxSize adds the vector's bound when value.values is non-null. Serialize writes the vector when num3 differs from offset2. The lazy, progressive and greedy-mutable table readers each return Parse_Lazy, Parse_Progressive or Parse_GreedyMutable. Each takes buffer, offset2, remainingDepth and the values entry of tableMetadata_0ba42c8162a341f2b1e287da7a38e826.

The codec now lives in a readable namespace, FlatSharp.Compiler.Generated.Double2Vectors, as an internal static class with the same member names. Its GetMaxSize does a checked 16 * Count plus 14, and its Serialize allocates an 8-aligned vector of 16-byte items. Once the codec sits under that name, the old opaque path stops resolving. Every call here has to point at the new one, or the project will not compile.

I could keep a using alias at the top of this file and write short names. Every other reference in this file, though, is written as a full global:: path, including the metadata field and FSThrow. Mixing styles would make the file harder to scan and could risk ambiguity with other generated namespaces. So I change only the namespace segment in each fully qualified call. The generic argument stays the same (TSpanWriter on Serialize, TInputBuffer on the parsers), and so does the argument list. Nothing else in the method bodies changes: not the required-property throw, not the offset arithmetic, not the __CtorContext fields.

Beyond the five call sites there is little to consider. The parse methods must still get remainingDepth unchanged, so nested reads share one depth limit. The Serialize call must keep passing num3 as the slot offset, because the codec writes a relative uoffset at that position. I should confirm that the new codec's Parse_* signatures accept the same four arguments in the same order as the old one. My understanding is that they do, but it needs a look. I also need to confirm that the codec's unqualified reference to Double2Serializers.Double2Serializer still resolves from its new namespace.

Other generated serializers probably reference the same opaque namespace, for example other tables with double2 vectors. I need to search the whole project for N473159DE… and update every hit, not just this file. Any leftover reference would break the build, and that makes a broken reference easy to catch. I should also check that nothing else in the project still defines a type under the old namespace, so no two copies of the codec exist side by side.

Tests should pin down that behaviour does not change. An ArrayOfDouble2 must round-trip through all three deserialization options. The bytes from serialization must be the same as before for the same input. GetMaxSize must still be at least the actual written size. A null values must still throw on write, and a buffer without the field must still throw on read with the Unity.Mathematics.Tables.ArrayOfDouble2.values message. A plain array, a List<double2> and some other IList should all produce the same bytes, since the codec has separate loops for each.